The scanner page tests the device mode against a bare 0 when it decides whether to set IsArrival and IsDeparture. The check should name the mode it means, matching how the main page already gates check-in and check-out. That way the meaning is clear and stays correct if the mode values change.

Today, when ScanNewQRCodePageModel receives an employee action, it sets IsArrival or IsDeparture only if App.settingsData.Device3ModeType equals 0. Otherwise both stay false, even though an action was passed. MainPageModel's CanUseCheckIn and CanUseCheckOut already compare against Device3ModeType.BothWays, so 0 is probably meant as that member. I compare against Device3ModeType.BothWays and update the comment to match. The logic then reads the same as the main page and no longer depends on the enum's numeric layout. Before relying on this, I still need to confirm that BothWays is actually 0; MainPageModel already compares the settings property directly against the enum, so the comparison compiles. If it is not, the behaviour would change.

The same cleanup touches other page models, where CameraViewType == 0 becomes (int)CameraViewType.Native and byte casts become int. That suggests the settings fields changed type, so every cast site needs checking. A test should pin down three cases: Arrival under BothWays sets only IsArrival, Leave under BothWays sets only IsDeparture, and under OnlyCheckIn or OnlyCheckOut both flags stay false.